The result dialog for a tournament bracket entry needs to work with the project's newer modal dialog component, which opens without taking header and body fragments. Admins and owners must still see "Kết quả của #id" and Win/Lose ("Thắng"/"Thua") buttons when editing a duelist's result. Without this, editing results breaks once the old container is dropped.

Right now `modalResultContainer` is a `ModalContainer`, and `EditDuelist` hands the header and content fragments straight to `Open(header, content)`. The dialog component we want to use is `ModalDialog`. Its `Open()` probably takes no arguments and reads its header and body from parameters bound in the markup. So the fragments have to live on the component. I'll add `resultHeader` and `resultContent` fields, set them in `EditDuelist` for the chosen duelist, and keep the same `AddResultButton` calls and sequence numbers.

After setting the fields I call `StateHasChanged()` before `Open()` so the dialog re-renders with the new duelist's fragments. Otherwise opening it for a second entry could show the previous entry's id or buttons. The markup side still needs a look: it has to use `ModalDialog` and bind these two fields to its header and body parameters. A test should open the dialog for two different duelists in a row and check that each shows its own id and that the Win/Lose buttons set the right outcome.